The business layer still uses the old product name, NorvoLix, in its namespaces, its using directives and every lookup against the generated resource class. The product is now VTPortal, and the rest of the solution is being moved over at the same time. ExportManager needs to follow. Its namespace and imports should use the VTPortal roots, and its user-facing export messages should load from the renamed resource set. That way the assembly compiles against the renamed projects and export results still show the right localized text. No behaviour should change.

ExportManager lives in NorvoLix.BLL.Management. It imports NorvoLix.DAL.Entities, NorvoLix.DAL.DAO, several NorvoLix.BLL.Entities sub-namespaces, NorvoLix.Enums, NorvoLix.Common and NorvoLix.Common.Extensions, NorvoLix.BLL.Exceptions, and a separate NorvoLixHelper namespace. ExportShop, ExportAbacus and ExportStock build every status string through Resources.NorvoLix.ResourceManager.GetString with pm.Culture. Those keys are EXPORT_FAILED, EXPORT_FILE_EXIS, EXPORT_FAILED_NOT_APPROVED, EXPORT_SUCCESFULL and EXPORT_NO_PROCESSED_DATA. The keys themselves are fine. The problem is that every root name they hang off is being renamed across the solution.

Other BLL files are being moved over in the same pass. AttendanceExtended, WpPlanGenerationManager, Parameter and the attendance wrapper classes all switch to VTPortal.* namespaces, and AttendanceExtended and Parameter call Resources.VTPortal.ResourceManager. The helper alias elsewhere becomes VTPortalHelper.Helper. Once those land, NorvoLix.BLL.Management would be an orphan namespace, and Resources.NorvoLix would no longer resolve. So ExportManager has to move too, or the build breaks.

I'm doing a straight textual rename rather than adding compatibility shims. One shim option is a using alias so Resources keeps pointing at the old name. That would hide the rename and leave two names for one class, so I reject it. ManagerBase and PortalManager are referenced without qualification, and they resolve inside the namespace, which becomes VTPortal.BLL.Management. I'll probably need to confirm that both are declared there after their own renames. Each GetString call keeps the same key and the same pm.Culture argument; only the class prefix changes.

The NorvoLixHelper import goes away instead of being renamed to VTPortalHelper. Another file in this pass aliases Helper to VTPortalHelper.Helper explicitly. Here I need to check whether ExportManager actually uses anything from that namespace. If it does, I have to re-add the import under VTPortalHelper, or the build fails. If nothing depends on it, dropping it is just cleanup.

Resource resolution needs care. One sibling file changes its alias to Resources = global::Resources, which means the resource designer class now lives in a global Resources namespace with a VTPortal class. ExportManager references Resources.VTPortal without an alias. Inside VTPortal.BLL.Management, the name Resources could be captured by some VTPortal.*.Resources namespace before reaching the global one. I should check that no such namespace exists. If one does, I'll qualify the reference with global:: the way the sibling does. Any missing key would return null silently at runtime, so the resource file under its new name must also carry every key listed above.

A test should run each export method against a test culture and assert its return strings. It should hit the existing-file branch, where the EXPORT_FAILED text is joined to the formatted EXPORT_FILE_EXIS message with the file name. In ExportAbacus it should hit the unapproved-attendance branch. In ExportShop and ExportStock it should cover both the success branch and the no-processed-data branch. Each test should assert the result is non-empty and matches the localized text. A compile of the whole solution is the main check that no NorvoLix references remain.